The launcher crashes on restart when a closed game process is still around but has not been reaped by its parent: reading that zombie's main module fails. The launcher should restart the game cleanly in that state. A test should cover it, replacing the wait that currently hides it.

CloseGameIfRunning lists every process named after the game executable and reads process.MainModule.FileName to check whether it lives under gamePath. For a game that has exited but not been reaped, MainModule is probably null on Linux, so the dereference throws and the launcher fails. The sandbox's Run method works around this today by waiting until every TDGame process resolves under "/" before starting the launcher. That wait hides the bug instead of fixing it. I'm changing the check to a null-conditional compared against true, so a zombie is simply skipped. There is nothing left to kill, and killing it would not work anyway.

With that fix, the wait in Run can go. The restart test should then create the condition on purpose. It starts a shell that launches the patched TDGame in the background and execs sleep 60, which leaves that process's parent alive. The test kills the game through WaitForGame, leaving an unreaped zombie. It then checks that two launcher runs still produce different game processes, and it kills the parent at the end.